In the C# formatter, the pass that adjusts whitespace between sibling nodes stops completely at the first pair of nodes that sit on different lines. Any later siblings that do share a line are then never formatted. The formatter should skip only that pair and go on checking the rest. Separately, whichever inner loop inserts a newline should insert it only once.

Right now the loop over children compares each child's start location, taken from maintainer.GetStartLocation, with the location of the previous node. When the two lines differ, it returns from the whole method. The comment there says what was meant: we don't care about whitespace between nodes on different lines. But returning also drops every later sibling. I'll skip the pair instead. That means setting lastNode to the current child before continuing, because otherwise the next comparison would be made against a stale node. I'm assuming lastNodeLocation is worked out from lastNode at the top of each iteration. I still need to check that, since the lines I'm changing don't show it.

Letting the loop keep running exposes a second issue. In the inner block that calls maintainer.ReplaceText to insert Environment.NewLine and then formatter.AddLines(node1EndLine, 1), nothing stops the search once a match is handled. So a newline could be inserted more than once. I'll break right after it. The JavaScript formatter's matching inner loop needs the same break after its AddLines(startLine, 1). A test should put a different-line pair first and a same-line pair with extra spaces after it. It should check that the later pair gets normalized and that exactly one newline is added.